On Mono, the NewsIsFreeUrl override in the application config is sometimes ignored, so the NewsIsFree proxy keeps talking to the default XmlRpcUrl address. The override should always be honoured when it is set, so the service endpoint can be redirected reliably.

Right now the proxy getter creates the INewsIsFree proxy lazily. It reads NewsIsFreeUrl through ConfigurationManager.AppSettings, and if the value is non-empty it sets IXmlRpcProxy.Url. Under Mono, the web services stack can swap out the AppSettings collection. When that happens the lookup returns null, and the proxy silently falls back to the XmlRpcUrl attribute. The fix is to stop relying on that cached collection. Instead I open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and read AppSettings.Settings["NewsIsFreeUrl"] from it. That returns a KeyValueConfigurationElement, not a string, so I check both that the element is non-null and that its Value is not empty before assigning it.

Edge cases: a missing key must still leave the default URL alone, and so must an empty value. If the element exists but its Value is null, it would pass the empty-string check and be assigned, so that case probably deserves a look. A test should set NewsIsFreeUrl in the config and confirm that the proxy's Url matches it. It should also confirm that the default survives when the key is absent or empty.